When a UIObjectLinks component is filled through its generic dictionary interface, adding an entry does not match keys by exact string comparison, so different keys can collide. Adding through the dictionary interface should treat keys as exact, ordinal strings.

Both explicit interface Add methods, IDictionary.Add(key, value) and ICollection.Add(KeyValuePair), forward to Set(key, value) without saying how keys are compared. Set probably has an overload that takes a StringComparison. Its default is probably something looser than ordinal, such as case-insensitive or culture-aware matching. If so, code that uses the component as an IDictionary<string, GameObject> can overwrite one link with another whose key differs only in case or culture rules. Dictionary callers would not expect that.

I'll pass StringComparison.Ordinal explicitly at both Add call sites. Changing Set's default instead would also change every existing non-interface caller, which is broader than I want. ContainsKey, TryGetValue, Remove and the indexer still need a look so that lookups use the same comparison as Add. A test should add "Button" and "button" through the interface and check that they stay two separate entries.